A session today only works out which sites it should reach. The VPN driver needs more than that list: the client certificate, the controller's CA, and the DNS servers, search domains and proxy auto-config setting that come with the sites. The session also has no way to hold what the driver reports back about each site. That includes whether the tunnel is down, connected or up, which gateway and host it uses, its IP, its NAT mode, any error, and whether the gateway says the site is unreachable. The goal is for the session to hand the driver one complete configuration and to keep each site's reported state by name. That way the UI shows real tunnel state instead of an assumed one.

Right now `Sites` is just a `List<SiteDefinition>`. The provider builds it from the entitlement tokens, or leaves it empty while suspended. It serialises the list to spot changes and logs the site names. `SiteStatus` carries a `SiteState` that something has to set directly, and its `Name` is init-only. Nothing models the rest of what the driver consumes, and nothing models what it reports. A list of definitions cannot hold per-site runtime state such as gateway, host, IP, NAT mode or `VpnErrorCode`.

I'm splitting the two directions apart. The outgoing side becomes a `SiteConfig` record holding:
- the site definitions
- the Base64 PKCS#12 client certificate
- the Base64 PEM CA
- the DNS servers
- the search domains
- the PAC URL and its persist flag

Its `ToString` lists only the site names, so the "Site config" log line stays short and carries no certificate blobs. The incoming side is `Sites`, which becomes a wrapper around a `Dictionary<string, SiteStatus>` keyed by name. The driver reports one site at a time, and the provider has to merge reports into existing entries, so a dictionary fits better than a list. I'm making `Statuses` nullable, probably so that a deserialised report without it does not break.

`SiteStatus` keeps the driver's own string in `Status`, defaulting to "disconnected". It gets a settable `Name` and an `Unreachable` flag. `SiteState` turns into a computed, `JsonIgnore`d property, so there is a single source of truth instead of two fields that can drift apart. `Unreachable` wins over everything else. "up" maps to Connected and "connected" maps to Connecting. Anything else maps to Disconnected, and that includes "down", which is what the lowercased `VpnSiteStatus.Down` produces.

Every caller that assigns `State` or treats `Sites` as a list has to move to the new shape, and those call sites still need a look. The provider now keys `_sites` by name and keeps an existing status when a site survives a config change. Tests should pin down:
- the string-to-state mapping, including "down" and unknown values
- `Unreachable` taking precedence
- `SiteConfig.ToString` listing only names
- an unchanged config not raising a new change
- a surviving site keeping its reported status across a config update